The headless host that stands in for the "Global Initialisation" scene gets the ExerciseManager wrong. In the real game its exercise mode and exercise group tables come from the scene, fully filled in. The host adds the component bare, so anything that reads those tables fails as soon as it runs. Exceptions are also hard to trace because the console shows only the message, never the stack.

The host should give the ExerciseManager tables shaped the way the scene holds them, so the game starts cleanly. It should still set up InputManager and its input interfaces, and it should print exception stack traces.

Today the host walks the list of singleton types and builds a child GameObject for each. ScreenFade gets a UIPanel, AnalyticsManager gets its GoogleAnalyticsV3, and InputManager gets SensorsInputInterface and TiltInputInterface, all referenced by their static types. Everything else is added with a plain AddComponent. For ExerciseManager that means nothing has run that Unity's deserialiser would normally run. Any serializable class field or array element that the scene would have filled in is left null. The entries in m_exerciseModeTable and m_exerciseGroupTable therefore carry no mode, group, village, enabled flag or game type. ExerciseManager probably now reads these at startup; the new ExerciseSectionFile header filters by m_exercise, which points that way.

I plan two steps. First, a general routine that does what the deserialiser guarantees. For every public or [SerializeField] field whose type, or array element type, is a serializable non-string class, not a UnityEngine.Object and not a delegate, it creates the value if null, fills any null array elements, and recurses. A null array becomes a length-0 array, which is correct for Unity but would make indexing by enum fail. So I'm relying on ExerciseManager's field initialisers to size both tables to their enums, and I need to check that.

Second, I derive the table contents from the enum names, because the scene data is not available to the host. Each mode goes into the group whose name is the longest prefix of the mode's name. The comparison only counts the current group's length when that group is itself a prefix of the mode, so the default enum value cannot win by accident. Modes starting with "Future" are disabled. SpecialSnitchGame, SpecialMatch and SpecialTadasana set the Snitch, Match and Tadasana game types. Each group goes into the village whose name it starts with, and groups starting with "Future" get m_disabled. The village loop takes the last prefix match, not the longest, so I should confirm that no village name is a prefix of another. I chose naming rules over hand-written tables so that adding an enum member needs no host edit. If a name does not follow the convention, it silently lands in the wrong group.

InputManager moves to reflection. The type is matched by name, the two interface fields are set through GetField, and the interfaces are looked up by full name in the assembly that holds GlobalLoader, with null returned when a type is missing. This way the host no longer binds at compile time to those interface classes or their field types. I should still check whether InputManager handles a null interface field, because that is what it gets if either type is absent.

The log handler keeps its output for plain logs and prefixes the type for the others. For LogType.Exception it now also appends the stack on a new line, since the message alone rarely tells me which frame failed. The reflection code needs System.Reflection imported.

A test should run the host for a few frames on each platform and see no exception output. It should also check a sample of the tables: a Future mode is disabled, a Special mode has the matching game type, a mode whose name matches two groups lands in the longer one, and every group entry has the village that prefixes its name.